Several private fields in HarvestedProductionHandler have opaque hex-style names. They include the per-species product row collections and the flag that decides matrix orientation. This makes the class hard to read and maintain. The fields need descriptive names that match the properties and behaviour they back, with no change in behaviour.

HarvestedProductionHandler is a partial class spread over several files. It keeps its state in fields whose names are meaningless hex strings. In this file, two ProductionPerProductRowCollection fields back the ProductionPerProductRowsPerSpecie and ProductionPerGroupedProductRowsPerSpecie properties. There is also a bool expression-bodied member that just returns CaculateForwarderDistance. That bool controls whether CreateLogTableForRow and the distribution and deviation builders lay the matrix out rotated. I'll rename the two collections to _ProductionPerProductRowsPerSpecie and _ProductionPerGroupedProductRowsPerSpecie, matching their properties. The bool becomes RotateMatrixes, because that describes what it does where it is used. Mapping it to CaculateForwarderDistance is unclear, so I'm keeping it exactly as it is.

A rename with no logic changes is the least risky approach. I'm not merging the bool into CaculateForwarderDistance, because that would hide its intent at the call sites. Every other partial file that reads these fields has to change as well. That covers the property accessors, the First and FirstOrDefault lookups, IndexOf, and each CreateLogTableForRow call. The same pass renames the stand, stem and species fields. A clean build should show nothing was missed. Existing tests of the matrix output, in both orientations, should pass unchanged.